The test bench has a helper that shows a program's window on the UI thread, queues the dialog answers, runs the test's work and then closes the window. It only works with the SyvoRia (002) window. Tests for the TalroVo (001) window therefore repeat the same OnUi/Answer/Using/Show/Close boilerplate by hand in every test. That is noisy and easy to get wrong, for example by forgetting to close the window. The wanted outcome is one way to open any program's main form in a test, used the same way for SyvoRia and TalroVo alike.

Today the Bench module's InSyvoRia takes an Action(Of SyvoRia.Form1) and a ParamArray of answers. Inside OnUi it queues the answers, constructs a SyvoRia.Form1 in a Using block and shows it, which runs the program's start. It then hands the form to the test's work and closes it if it is not already disposed. Every SyvoRia test class goes through this helper, including the settings tests, start tests, magnetic tests and final tests. The TalroVo start tests cannot use it, because the form type is fixed. So each of them writes out OnUi, Answer(), Using f As New TalroVo.Form1(), f.Show(), the assertions and f.Close() itself.

The cause is simply that the helper hardcodes its form type. Nothing in the body depends on SyvoRia beyond the constructor call. It only calls Show, Close and IsDisposed, and passes the form to the work delegate. All of these are available on any Form, so the helper can be made generic. I will declare it as InWindow(Of T As {Form, New}). The Form constraint gives access to Show/Close/IsDisposed, and the New constraint allows New T(). The work becomes Action(Of T), so tests still get typed access to controls such as f.TxtSn or f.LblRequestedFW without casting.

One alternative would be to add a sibling InTalroVo helper next to InSyvoRia. That would duplicate the body again, and every future program would need yet another copy. Another would be a helper that takes a factory function. That adds ceremony at every call site for no gain, since both forms have parameterless constructors. The generic type parameter keeps each call to one line, InWindow(Of SyvoRia.Form1)(...), and states which program is under test. I will rename rather than keep InSyvoRia as a wrapper, so there is a single entry point. The doc comment should then speak of "the program's window" instead of 002's.

Then every caller has to move over. In this settings test class each InSyvoRia(Sub(f) ...) becomes InWindow(Of SyvoRia.Form1)(Sub(f) ...), keeping the trailing answers such as "Yes" or "No" exactly where they were. The same goes for the private Start and OnMagneticTab helpers and the final tests. The TalroVo tests collapse to InWindow(Of TalroVo.Form1) with the assertions inside. Their explicit f.Close() disappears because the helper closes the window. They passed no answers and called Answer() with none. InWindow with an empty ParamArray calls Answer with an empty array, which should behave the same, though I should check that Answer with an empty array resets the queue just as the no-argument call did.

One edge case is a test whose work disposes the form itself, for instance by a button that closes the window. The IsDisposed guard stays, so that still works for any T. Type inference cannot pick T from a lambda whose parameter is untyped, so the explicit (Of ...) is required at every call. That is acceptable and even useful documentation. Also, any other caller of InSyvoRia elsewhere in the project would break at compile time, which makes missed spots easy to find.

No behaviour of the programs changes, so the existing tests are the check. All SyvoRia tests should pass unchanged under the new helper. The three TalroVo start tests should still see the settings reach the window, see the missing-file message while the window stays visible, and see locked tabs fall back to index 0. The window should now be closed by the helper instead of by the test.